Multiplayer tile data loses information in transit. A tile sent over the network comes back without its block-descriptor flags and without the names of its tracks, switches, signals, distant signals and railroad crossing. A tile with no extension switch name may also not be written cleanly. Separately, a tile grid built from raw tile bytes does not keep those bytes. Clients therefore see an incomplete or wrong layout compared with the host. A tile should arrive with every flag and name it had when sent, and a grid should hold the tile data it was given.

At present `MPTile.Write` puts out the position, the train-descriptor flags, the base and bleeding flags, the block-number bounds, the graphic bytes, `ExtensionSwitch` and the switch parts. `IsBlockDescriptor` and `IsRightBlockDescriptor` never go out, and neither do the nine name fields: `trackAName`, `trackBName`, `switchAName`, `switchBName`, `signalAName`, `signalBName`, `distantAName`, `distantBName` and `rrCrossingName`. `Read` cannot return what was never written, so the receiver gets default flags and null names. `ExtensionSwitch` is written as it is, and it can be null. The `MPTileGrid` constructor takes a `data` array and copies the lists into the grid, but it never assigns `Tiles`, so the raw tiles are dropped.

The fix stays inside the existing hand-written stream format. I add the two block flags right after the train-descriptor flags, and the names right after `ExtensionSwitch`. I do not switch to some generic serializer, because the rest of this format is positional and explicit. `Read` has to use exactly the same order, or every later field shifts out of place. That means the wire format changes, so both ends must run the new code. Old and new builds will not understand each other's tiles.

Null names are a real case, since most tiles have no signal or crossing. I write `?? ""` for `ExtensionSwitch` and for every name, so the stream never sees a null. The cost is that a null comes back as an empty string. Code that consumes these names probably needs a look to confirm it treats an empty string as "none" and does not check only for null. In the grid constructor the fix is just assigning `this.Tiles = data`. The grid's writer still leaves `Tiles` off the wire. The note in the packet coverage test that says the constructor drops them is now stale, and I correct it.

A test should write a tile with both block flags set, every name filled in, an extension switch and a position, then read it back. It should check that every field survives the round trip, and checking the names too confirms the new flags did not shift later ones. It should also build an `MPTileGrid` from a small byte array and check that `Tiles` holds that array.